The test Sipelia server used by the intercom tests falls short in two ways. A call placed to the intercom rings forever and is never picked up, so holding and unholding a connected call cannot be exercised at all. A call to a user whose phone is away from the app also never produces a VoIP push to that phone's registered token. The simulated intercom should answer shortly after ringing, and hold and unhold should then succeed. A call to a phone registered for push should go out as a VoIP push carrying the call id, the caller's name and the offer SDP, observable by the tests.

Today the intercom test places a call, watches the call SSE stream for a ringing event with the bridge id, and asserts that a hold is refused before hanging up. That refusal is the only hold behaviour it can check. The simulated intercom never answers, so the call never becomes connected and hold can never be accepted. The answering-side test does show a successful hold, but only where a second client answers explicitly. Nothing covers the path where the intercom device itself picks up.

I want the fake intercom to answer on its own a moment after it starts ringing, and to announce that over the same SSE stream as an answer event. The test can then subscribe to `AnswerReceived` next to `RingingReceived` and fill a `TaskCompletionSource` with the bridge id. The hold that runs right after the ringing stays false, which keeps the rule that only connected calls are held. After the answer arrives within a bounded wait, a hold and then an unhold should both return true. The hangup stays, and a late answer after it must still be refused. I would rather signal the answer as a real event than have the test sleep, because a fixed delay would be flaky. Awaiting the event with a timeout fails loudly if the server never picks up.

The second gap is push. Mobile clients register a push handle through the `/MobilePushNotifications/Registration` REST endpoint. When someone calls a user who is not in the app, that user's phone should get a VoIP push. The fake server needs to store the handle against the logged-on user. When an offer targets that user it should post a push with a VoIP payload type whose payload JSON holds `CallId`, a `Caller` object with a `Name`, and the `Offer` with its `Sdp`. To make this visible, I plan to expose pushes per token as a server-sent stream under the server address. The test opens it with a plain HttpClient and reads lines until the first `data:` line. An in-process hook would tie the test to server internals. A stream keeps it black-box, in the same style as the call events.

For the caller I log on as a separate "guard" user, find the Sipelia mobile plugin role, and send an offer to extension "2001". That extension is probably the session user's number, and I need to confirm that in the server's seed data. The caller name is expected to read "Guard post". That is why the `GuardPost` entity id in the test moves to a new value, which probably must match the entity the server links to the guard user. I need to check that no other test relies on the old id.

Edge cases: the token must be unique per run, so I build it from a fresh Guid. That stops pushes from other tests or earlier registrations leaking into this reader. The stream must be open before the offer is sent, or the push could be lost. Opening it before logging on the guard covers that. Each read is bounded by a timeout so a missing push fails instead of hanging. The call is hung up at the end so the bridge does not outlive the test.

The test should pin down three things. The payload type passes `CustomNotificationTypes.IsVoIPType`. The push's call id equals the bridge id returned to the caller. The caller name and the SDP come through unchanged. On the intercom side it should pin hold refused before answer, and hold and unhold accepted after it.